When a school period has to be created, its start year is worked out twice from the period name, once for FechaInicio and once for FechaFin. This is duplicated and fragile. Both dates should come from one computed start year, so the period always runs from 1 August of one year to 30 June of the next.

In InscripcionService, when no PeriodoEscolar with the given name exists, the code builds a new one. It calls ObtenerAnioInicio(periodoNombre, anioActual) inside the FechaInicio constructor and again inside the FechaFin constructor, adding 1 to the second result. The two calls get the same arguments, so they should agree. Still, the logic is repeated, it is harder to read, and anyone who edits one call but not the other could end up with inconsistent dates. GestionAcademicaService repeats the same pattern with DateTime.Today.Year, so I'll make the same fix there.

The fix is to compute the year once into a local anioInicio and build both dates from it. I'm keeping this inline rather than adding a shared factory for the period. The two call sites pass different current-year sources, and a small local variable keeps the behaviour exactly as it is. Nothing else has to change. A test should check that a period created by name gets FechaInicio of 1 August of the parsed year and FechaFin of 30 June of the following year. It should also check that an existing period is returned unchanged.